In the simulated world, seeded players get identifiers above one billion, far out of line with the other identifiers in the simulation. They should get modest identifiers that stay clear of real server accounts and never collide with identifiers the simulation hands out later.

Right now `P(i)` returns 1_000_000_000 + i for the i-th seeded player. `_prochain`, the counter for identifiers the world allocates on its own, starts at 5000. The two ranges never meet only because the seeds sit so high. I want the seeds near 10_000 + i, which is a more realistic size and still, per the doc comment, away from the server's own accounts. I should check what range those accounts actually use.

Lowering the seeds alone would be risky. Once the seeds sit just above 10_000, a counter that climbs from 5000 could walk into them. So I move `_prochain` to start at 20_000, above the whole seeded block. That leaves room for up to 10_000 seeded players before `P(i)` reaches the counter's start. The simulation seeds far fewer than that, so the margin is comfortable. Moving the counter is cleaner than shifting the seed offset again, because allocated identifiers then always sit above every seed. A test should seed the world, allocate several new identifiers, and check that no allocated identifier equals any `P(i)` and that every seeded one falls in the 10_000 block.